Ray tests against far-away rays quietly damage scene geometry. After a polygon is tested against a ray that meets its plane about 1e8 units away, its stored vertices no longer hold their exact values. A sphere's position drifts the same way after a distant ray is tested against it. Hit tests should read geometry without changing it, however far the ray is.

In `PointIsInPolygon`, `v0` and `v1` are the stored vertices themselves; the comment says so. The code calls `Subtract(point)` on them in place and then uses `Add(point)` to put each vertex back. The sphere's `DistanceToHit` and `IsHit` work the same way: `eMinusC` is `m_position`, so the code subtracts `ray.Start` from it and adds it back on every return path. In floating point, subtracting a value near 1e8 and adding it again does not restore a small coordinate like 0.7, so the geometry drifts. The reflection code scales `Normal` in place and divides it back, and a comment there notes that a zero `Temp` yields NaN.

Restoring more carefully cannot work, because the precision is already lost. The cure is to never mutate the shared vector: compute `m_vertices[i] - point`, `m_position - ray.Start` and `Normal * (2.0f * Temp)` as fresh values. That lets me delete all the undo calls and the early-return bookkeeping. My test builds a polygon whose coordinates do not round-trip, fires a ray with a direction of -1e-8 in y, and asserts that the vertices are bit-exact. It does the same for a sphere hit from z = 1e8 through both `DistanceToHit` and `IsHit`.